The CSRF parameter on the portal HTTP client's POST and GET helpers is called just `csrf`, which does not say what callers should pass: a token, a flag or a whole header. It should be named `csrfToken` on both helpers, so the value is clearly the token. How requests are sent and when the X-CSRF-Token header is attached must stay exactly as it is.

Right now `PostJsonAsync` and `GetAsync` on `PortalHttpClient` each take an optional `string? csrf`. When it is non-empty, they add it as an "X-CSRF-Token" header through `TryAddWithoutValidation`. Otherwise the request goes out with no such header. The short name hides that it is the token value itself. The two methods should stay alike, so I rename the parameter to `csrfToken` in both signatures and in both header checks. I don't change the logic: the same `string.IsNullOrEmpty` guard, the same header name, the same `SendAsync` call with `ConfigureAwait(false)`. Positional callers are unaffected.

In C# a parameter name is part of the public API, so any caller that passes `csrf:` as a named argument stops compiling. I still need to search the solution for such call sites and update them in the same change. A compile error is better than the quiet ambiguity, and I won't keep a shim overload under the old name. Tests should pin down that the header is sent when a token is given, through the new name, and left off when it is null or empty.